Several PlayFab calls in the Services code silently ignore failures: fetching the cloud script URL, running the 'writeBalances' cloud script, and linking a Facebook account. When these fail, nothing is logged, which makes diagnosing backend problems hard. Failures should be reported with the PlayFab error message.

Right now the error callbacks passed to the PlayFab requests are empty lambdas. On a failed GetCloudScriptUrl, RunCloudScript for 'writeBalances', or Facebook account link, the error object is dropped. The success path for the URL request already calls Debug.Log with the URL, so errors are the only outcome that leaves no trace. The surrounding try/catch blocks only cover exceptions thrown synchronously. They don't cover errors delivered through the callback, so those are invisible too.

The lightest fix is to replace each empty callback with a Debug.LogError call. Each message gets a "PlayFab -" prefix, names the operation, and includes error.ErrorMessage. I'm not adding retries or a shared error handler. The goal is visibility, and changing behavior could have side effects on flows I haven't reviewed. The empty success callbacks and the bare catch blocks stay as they are. Other PlayFab calls in the project probably need the same treatment and are worth a look. A test should check that a simulated PlayFab error reaches the error log with the operation name and the message.